The multiviewer layout view model in the configuration module no longer builds against the updated shared data and drawing libraries. Several of the enum names it relies on have been renamed, for the output capability flags and for the "no hardware model" value. Some plain type names, such as Orientation and probably Size, now refer to more than one type. The module needs to compile again and behave exactly as before. The fixed-layout, routing, program, preview, input and output switches must still reflect the selected output's capabilities, and nothing should change for users.

Right now the view model works out its capability properties by testing `_outputCapabilities` against `OutputCapability.FixedLayout`, `InternalRouting`, `ProgramVisualisation`, `PreviewVisualisation`, `InputVisualisation` and `OutputVisualisation`. It also starts `_modelInfo` from `HardwareModel.Undefined`. Those members are gone from the shared enums. The capability flags now carry a `Multiviewer_` prefix, and the undefined model value is now `Unknown`. Sibling view models in this module are moving to the same names. One of them maps Program and Preview to `Multiviewer_PgmPixelSpace` and `Multiviewer_PvwPixelSpace`, so I can take those as the intended counterparts.

The fix is to point each property at its renamed flag one-for-one. The mapping is fixed layout to `Multiviewer_FixedLayout`, internal routing to `Multiviewer_InternalRouting`, program to `Multiviewer_PgmPixelSpace`, preview to `Multiviewer_PvwPixelSpace`, inputs to `Multiviewer_Inputs` and outputs to `Multiviewer_Outputs`. The default model info should come from `HardwareModel.Unknown`. I could add compatibility aliases to the enums so callers keep the old names. But other view models are already being moved to the new names, and aliases on a flags enum would show up twice when the values are listed. So I keep the enums clean and update this caller instead.

The grid-align options block sets `Alignment = Orientation.Both`. `Both` belongs to the FENVAVEL drawing orientation, not the WPF one. The bare `Orientation` is probably ambiguous or bound to the wrong type here, given that another file in this module aliases it to `System.Windows.Controls.Orientation`. I will write `FENVAVEL.Drawing.Orientation.Both` in full rather than add a file-wide alias. That keeps any WPF `Orientation` use in the file unaffected. For `Size`, the file already aliases `Point` to `System.Windows.Point`, so I will add a matching alias for `System.Windows.Size`. The bare name probably clashes with a drawing type as well. I still need to check each `Size` use in the file and confirm that the WPF type is the one meant everywhere.

One edge case is worth checking. `ModelInfoFactory.GetModelInfo(HardwareModel.Unknown)` must still return a usable placeholder rather than throw. `_modelInfo` is built at field initialisation, before any frame is selected. The flag values also need a look. If the renamed members carry different bit values, stored or serialised capabilities could be read differently. The `None` default for `_outputCapabilities` stays as it is.

Beyond getting the project to compile, a test should build an output whose capabilities contain each flag on its own. It should assert that only the matching property is true, including that program follows `Multiviewer_PgmPixelSpace` and preview follows `Multiviewer_PvwPixelSpace`. It should also check that a freshly built view model reports every capability as false, and that grid alignment still uses both orientations.